Match detection and the destruction chain behave wrongly whenever the playfield is not square. Both passes that scan the board walk the rows using the column count, so on a board taller than it is wide the lower rows are never checked for matches, K blocks or Q blocks. On a board wider than it is tall the scan can run past the last row and crash. Scanning should cover exactly the interior rows and interior columns of the board for any width and height. The loop variables should also be named for the dimension they actually walk.

In Destroy_Blocks both `grid` and `num` are indexed row first. The existing comment admits this: the outer loop variable `gx` walks rows and the inner `gy` walks columns. The inner bound, `gy < tiles_x - 1`, is right for columns. It keeps `gy - 1` and `gy + 1` inside the board and skips the outermost columns. The outer bound is not. It runs `gx` from 1 while `gx < tiles_x + 1`, which pairs the row index with the column count and overshoots it by two. The later while-loop that spreads the -2 marks has the same shape with `ix` and `iy`, so it has the same fault.

This has two effects. When `tiles_y` is larger than `tiles_x`, the rows between `tiles_x` and the bottom are never visited. Horizontal and vertical triples there are missed, K and Q blocks there never fire, and chained destruction stops before reaching them. When `tiles_y` is smaller, `gx` reaches values where `gx + 1` or even `gx` itself lies past the last row. That probably throws an index-out-of-range exception, depending on how `grid` and `num` are allocated, which I still need to confirm. Even on a square board the outer loop visits rows `tiles_x - 1` and `tiles_x` and reads `gx + 1` beyond them, so the row bound was never consistent with the column bound.

The smallest fix would be to change the outer bound to `tiles_y - 1` and keep the names. I would rather swap the roles of the names: `gy` for the row index in the outer loop, bounded by `tiles_y - 1`, and `gx` for the column index in the inner loop, bounded by `tiles_x - 1`. Every access then reads as `num[gy, gx]` and `grid[gy, gx]`. Each name then matches its bound, and the apologetic comment can go. The same renaming applies to `iy` and `ix` in the chain pass. Both loops end up with the same symmetric interior range, one cell in from each edge, which is what the neighbour reads at plus and minus one require.

Behaviour inside the bodies must stay identical. A horizontal match still compares the cells at column minus one and plus one in the same row. A vertical match still compares the row above and below. The K block still marks itself and its four settled neighbours with -1 while sparing those with change above `NONE`. The Q block still recolours itself and the cells left, right and below through `changecolor`, with the row argument first. Only the variable names passed to `changecolor` change, not their positions. I should check that `changecolor` really takes the row first, and I should look for other scans in the file with the same tiles_x-for-rows pattern.

On edge cases: the outermost ring of rows and columns is never a centre cell. It is only read as a neighbour, which matches the existing column handling and is probably the wall border. A board with fewer than three rows or columns makes the loop simply not run, which is harmless. On a square board the fix still drops the out-of-range final iterations. Otherwise results should be the same as today.

A test should build a board where `tiles_y` differs from `tiles_x` in both directions. It should place a horizontal triple and a vertical triple in the lowest interior row and check that they are marked with -2 and then spread to -1. It should place a K block and a Q block near the bottom and check that they trigger. It should also confirm that running Destroy_Blocks on a board wider than it is tall no longer throws.